The pipe-annotation helpers create an attribute block named "PipeValData" and draw its attributes, plus the general labels, in the "通用" text style. Our drawings use the block name "TDPIPEINFO" and the "SJFonts" style, so generated blocks and text don't match what downstream users and standards expect. Please have these helpers produce the "TDPIPEINFO" block and use "SJFonts" for both the block's attribute definitions and the standalone label text. Also, zooming to a window currently forces every caller to pass a centre point and a zoom factor, even when only fitting a min/max box. Those two should be optional.

Right now the block-definition routine checks `bt.Has("PipeValData")`. It warns "块已经存在" if that block already exists, and otherwise builds it with two attribute definitions, ad1 at pntTop and ad2 at pntBottom. Both take their style from `txtST["通用"]`. The text-placing helper further down, which sets layer, colour, rotation and alignment from `GlobalVar.TxtHrzAlign`/`TxtVtcAlign`, also looks up "通用". The names we ship don't match the drawing standard, so the fix is to rename the block to "TDPIPEINFO" and switch all three style lookups to "SJFonts".

One risk is that `TextStyleTable`'s string indexer throws when the style isn't in the drawing. "通用" had the same exposure, but I still need to check whether anything creates or imports "SJFonts" before these routines run. I also want to know how a missing style gets reported. I could route the name through a shared constant; the utility class elsewhere defines `tsName` for this purpose. But that constant still holds "通用", and changing it could affect other callers, so for this file I'm setting the literal directly. The rename also means drawings that already contain a "PipeValData" block won't be detected by the `bt.Has` check, and a fresh "TDPIPEINFO" block will be defined next to the old one. I should look for other code in the project that looks the block up by its old name.

For `Zoom`, I'm giving `pCenter` a default of `new Point3d()` and `dFactor` a default of 1, matching the signature change on the utility-class `Zoom`. A default of `new Point3d()` is legal for a struct parameter, while a non-constant value like `Point3d.Origin` would not be. Before relying on it, I need to confirm how the body branches on the centre. An origin centre must not pull the view to 0,0,0 when the caller only meant to fit pMin/pMax. Existing four-argument calls keep working unchanged. I'm also adding `using System.Reflection`, which code elsewhere in this file probably relies on.

A test should open a drawing that has "SJFonts", run the block command, and assert three things: the block table contains "TDPIPEINFO", its two attribute definitions reference the "SJFonts" style id, and a second run prints the "already exists" message instead of redefining it. A drawing without "SJFonts" should show clearly what happens in that case. For `Zoom`, calling it with only pMin and pMax should leave the view fitted to that box.